Some local variables in CentralDataStore have names that say something different from what they hold, and this makes the code harder to read and review. The variable that holds the most recent antivirus scan entity is named as if it were a timestamp. A filtered set of suppressed, skippable alerts is named after a UI button. The end-of-life lookup uses "1"-suffixed names such as deviceDetails1 and systemEOL1. Please rename these so each name says what the value is. Behaviour must stay exactly the same, since this is cleanup only.

In the antivirus read, the code opens a transaction and queries the AntiVirus repository for rows with an empty DIY value. It orders them by Id descending and takes the first one. That result is a whole entity, not a time, yet it is called lastScanTime and is then copied into the domain model. The name suggests a DateTime and makes the null check and CopyTo call look wrong. I'll call it latestScan. The existing comment already explains that "latest" means highest Id, so that name fits it.

In the alert check, showSkipbutton holds suppressed alerts whose ShowSkip is true. Naming it after a button mixes presentation into data logic. The nearby comment speaks of a suppressed alert that "still offers Skip", so skippableAlerts reads naturally next to recommendationPending. The ordering stays the same: pending or ReCheck alerts are checked first, and only after that do the skippable ones return true. A null ShowSkip still does not match, because the comparison is still == true.

In GetSystemEndOfLifeRemainingDays, deviceDetails1 is not the device details object. It is only the SystemEndOfLife number taken from it. systemEOL1 is the converted DateTime. I'll rename them to systemEndOfLife and systemEndOfLifeDate. The logic does not change. A zero value still falls back to DateTime.Now, which gives 0 days. The day count still compares the two .Date values, so the time of day is still dropped and past dates still give negative counts. The blocking GetAwaiter().GetResult() call also stays as it is.

I could take the cleanup further, for example by removing the redundant null checks on the Where results or the ?. after OrderByDescending, but those would change the code's shape and go beyond a rename. I'll keep this strictly to names. Every variable is local to its method, so nothing outside these methods refers to them and no other code needs updating. I should still check that the new names don't clash with any other locals or members in the same methods. I'll also make sure every use of each variable is renamed, including the CopyTo call and the null check, so the code still compiles.

Because nothing about behaviour changes, the existing tests should pass without edits. If tests are thin here, useful ones would fix the current behaviour in place. One would check that the highest-Id scan with empty DIY gets copied. Another would check that a pending alert takes precedence over skippable suppressed ones. A third would check that a zero end-of-life value gives 0 days and that an end of life tomorrow gives 1.